When the report designer runs with a Traditional Chinese UI, editing properties in the property panel does not update the report. The category dispatch that copies edited values back into the report model only knows the Simplified Chinese and English category names. Traditional Chinese names such as the header, title, chart, footer and page-setup categories, and the chart sub-categories, fall through, so changes are silently lost. Edits need to apply the same way in all three UI languages.

The property-change handler switches on the category string shown in the property grid. For each section it accepts the Simplified Chinese label ("页眉", "标题", "图表", "尾注", "页脚", "页面") and the English label, then calls the matching getter, such as GetHeaderData, GetTitleData, GetTailData or GetFooterData. Inside the chart branch a nested switch on subCategory does the same for General, background area, chart area, legend, axes and the X/Y data sets. There is no default branch in the inner switch. So when the category resources are localized to Traditional Chinese, the labels match no case and the edited value never reaches the report. That is the bug.

The simplest fix that fits the existing code is to add one more case label per branch for the Traditional Chinese text: "頁首", "標題", "圖表", "一般", "背景區樣式", "圖表區樣式", "圖例", "X軸", "Y軸", "X軸資料", "Y軸資料", "尾註", "頁尾", "頁面". Switching on resource keys or an enum would be cleaner, but the code already dispatches on display strings throughout, and that refactor would reach the resource files and every place that registers categories. The table branch's label does not show up here, so I still need to check whether it needs a Traditional Chinese alias too. The chart comment notes that the category string is rebuilt with three leading tabs, so the Traditional resource must carry exactly the same tab prefix, or the chart case still fails.

The other part is the Traditional Chinese resources themselves. Their category strings must match these literals character for character, including 資料 rather than 數據. A test should switch the culture to zh-TW, edit one property in each category and in each chart sub-category, including the X data set with its Y-series follow-up, and assert that the report model changes.